With sphere geometry, converting a measured reflectance curve to internal reflectance and back does not return the original values. The measured-to-internal conversion should be the exact inverse of the internal-to-measured one for any k1 and k2, so round trips are lossless.

When the curve is built from measured data, the constructor sets `_reflectanceInternal[i]` to (R − k1) divided by ((1 − k1)(1 − k2) + k2·R). The forward formula is probably the Saunderson form, Rm = k1 + (1 − k1)(1 − k2)·Ri / (1 − k2·Ri). Solving that for Ri puts k2 times (Rm − k1) in the denominator, not k2 times Rm. The current expression only matches when k1 or k2 is zero. That is why the non-sphere case (k1 = 0, k2 = 0.5, where 1/3 maps to 0.5) looks fine and the sphere case, with k1 = 0.02, drifts. The fix is to subtract k1 inside the k2 term. I am not changing the forward direction, because the forward formula is the one the comment calls the reference.

The clamp stays as it is. A measured value at or below k1 gives a numerator of zero or less, so the result still goes to 1e-5. A test should do three things. It should build a sphere curve from a rising reflectance, feed its `ReflectanceInternal` back in with `isInternal`, and check `ReflectanceMeasured` to 12 places. It should keep the 1/3 ↔ 0.5 pair for the k1 = 0 case. It should confirm that a value of 0.01 under sphere geometry clamps to 0.00001.